The app tests run view-model commands, such as selecting a Wi-Fi device, directly on the test thread. The app code behind those commands expects to run on the UI thread, so tests may behave unlike the real app or fail intermittently. Every test should trigger commands the way a user's tap would, on the UI thread.

Here the test casts app.ShownViewModel to ConnectionViewModel and calls CmdSelectWIFIDevice.Execute from the xunit thread. Everything that command starts (navigation, popups, the firmware prompt the test then waits for with WaitForPopup) therefore begins off the UI thread, unlike on a real device. Probably that is why tests can race with popups or page state. The fix is to dispatch the execute through AppHost.Ui, the same wrapper I am using in the other app tests for BLE selection, NFC read and write, alarms, diagnostics and gesture taps. Waiting and pressing stay where they are, polling from the test thread.

I still need to confirm that AppHost.Ui returns once the delegate has run, not after whatever async work it starts. Otherwise WaitForPopup would not be reached in time. Where Find(device) runs, I compute it before entering the UI call. No new assertion is needed here. The existing flow (firmware prompt, changes, download) has to keep passing reliably.